The report-printing routine and the delimiter-saving code use placeholder local names such as str, str1, str2, str3 and str4. Anyone reading the report code has to keep checking which reader column or grid cell each one holds. That makes the many near-identical branches for the different report types and database back ends hard to review, and it is easy to mix up the product code and the description. I want the locals to be named after what they hold. The printed output and the saved setting must stay exactly as they are today.

In imprime_reporte, four string locals carry the data for every report line. str1 takes the total-count label text. str2 holds the product code or category, str3 holds the description and str4 holds the quantity. The grid branch fills them from rData[0], rData[1] and rData[5]. The SqlCe and MySql branches fill them from the reader columns "codigo_1", "categoria", "descripcion" and "cantidad". Every branch then concatenates them into an entry in stringList. The delimiter-saving block does the same thing with a lone str, which holds txt_delimitador.Text until it is written into the parametros/exportacion/delimitador node.

Nothing here is broken in behaviour. The cost is readability. In the grid branch, str4 is assigned before str2, and the concatenation starts with str4. A reader has to map each numbered name back to its source every time. Across six database branches that map easily drifts, and a later edit could put the code where the description belongs without anyone noticing.

I am going to rename the locals in place. str1 becomes conteo_total, str2 becomes clave, str3 becomes descripcion, str4 becomes cantidad, and str becomes delimitador. Spanish names match the surrounding code, the reader column names and the label names. I considered pulling the repeated read-truncate-append loop into a helper, because the branches clearly invite it. But the branches are not uniform. Some append a description line and some do not. Some end with the long padding before the line break and one MySql branch does not. Unifying them would silently change printed output. A rename carries no such risk and is the step that makes a later consolidation reviewable.

The edge cases are about keeping things identical. The truncation rule stays character for character: if the description is longer than 28 characters, it is cut to its first 25. The SqlCe categoria branch checks and truncates descripcion even though it never assigns or prints it in that loop. Whatever it holds from earlier stays as it is, because a rename must not touch it. That branch deserves its own look separately. The same goes for the string.Join call whose result is discarded. Declarations keep their empty-string initial values, so any read before assignment behaves as before. conteo_total is probably used further down when the printed text is assembled. I need to make sure every reference to str1 in the method is renamed, not just the declaration. The compiler will catch any I miss.

No other file should need to change, because these are method locals. I still need to check that the new names do not shadow a field or another local in the same scope. cantidad and descripcion are common words in this codebase, and a clash with a form member would change which variable is read. In the delimiter block, the surrounding comment about saving the word rather than the tab characters still applies unchanged.

For verification, the meaningful check is that output is byte-for-byte the same. For each General.tipo_reporte value and each back end, a test or manual run should produce the same stringList contents as before. That includes the exact spacing, the "\r\n" placement, and the 28/25 truncation on a long description. For the settings path, saving a delimiter word such as "Tab" should still write that word into the configuration file and reload it through lee_configuraciones.